The device editor tests can open the editor on the hand-made engine device, but they cannot shape that device first. A test that needs extra tables or rows has to change the data after the form has loaded, which is not the state a real device is in when it opens. The tests also cannot get past the program's text input boxes. Those boxes block until someone types and confirms, so any flow that asks for a name or value cannot be tested. Tests need both: a way to adjust the device before it opens, and a way to answer input boxes in order.

Today CompleteEngine opens the engine through EditorSession.OpenEngine and adds the device-list columns to its DataSet: Default, MinGraph and MaxGraph on Channels, plus the interface colours. Open calls it with no arguments, looks up the device index for "ENGINE", and fills the panels. It ends with RefreshElfState, UpdateAsap2MenuEnabled and UpdateChangeFlagAndRefresh. A test that needs more in the device, such as extra tables, rows or different values, has no hook before the form reads the data. Editing afterwards skips whatever the load did with those values.

I plan to add an optional Action(Of DataSet) to both CompleteEngine and Open. Open passes it through, and CompleteEngine invokes it on device.DeviceDataSet right after OpenEngine, before the standard columns are added. Because it is optional and defaults to Nothing, every existing caller stays unchanged. I prefer this to a separate opening routine per scenario, because the tests vary in data, not in the opening sequence. A callback keeps one path. I also want Open to finish by calling SetBusy with True on the form through the existing Call helper. The exact reason this matters, for example whether event handlers check the busy flag, still needs a look against HandleFormLoad.

The input boxes are the other gap. They are forms with a TextBox named "Testo" and a confirm button named "_comandi_0". AnswerInputBoxes takes the texts as a ParamArray and uses WhenShown to wait for that TextBox. When it appears, the helper fills in the first text and clicks the button. Two points need care here. First, clicking may show the next box straight away while the first is still closing, so the handler for the rest of the texts must be registered before the click. Second, the textbox of a box already answered can still match the predicate, so the helper keeps a HashSet of the forms it has answered and tells boxes apart by FindForm. With no texts left, it registers nothing.

Tests should pin down a few things. Changes made through the Open callback should show in the loaded form. Successive input boxes should receive their texts in order. An Open without the callback should behave as before.